The mage's basic-training tutorial level ("tutorialMageA") has no test that plays it through along the route its hints describe. With the current card numbers, that route probably does not even work. The level should be solvable exactly as the hints say, and a test should play that route so future balance changes can't quietly break the tutorial.

As the numbers stand, the attuned robe's FocusGain returns 1, the imbued staff's attack is 3 plus quality, and the chain lightning has no sticky base of its own. The hinted route needs more than that. Focus has to reach 3 after the robe is put on and a few missiles are cast, with one skelegnon blow taking some focus away, and then the imbued staff has to fell the second skelegnon in one hit. I'm raising the robe's gain to 2 and the staff's base attack to 4. I'm also giving the lightning a StickyBase of 1 so that the second cast beside the barrels still works after the first one breaks the only exit. I'm changing these cards rather than the level, because the hints describe the intended solution.

Because the robe now gives 2, the existing GearInterceptorsActOnlyWhileEquipped check on the worn item's defenseValueModifier moves from 1 to 2. The packed item and the wand should still show no modifier. The new test plays the three move strings for "tutorialMageA" with the "mage" hero. It pins down that the whole hinted sequence clears the level, so a later tweak to any of these three cards will show up as a failure.